The generic config cache keeps its entries in a field named as though every key were a block code. The cache takes any config key and serves more than just blocks, so the name misleads readers. The field name should describe what the cache actually holds.

ConfigCache<TCompiledConfig> is a static generic cache. GetOrCreate takes an arbitrary string configKey, looks it up in a private dictionary, and calls the compile delegate on a miss. It then stores the result under that key. Nothing in the method ties the key to a block. Even so, the dictionary is called compiledByBlockCode. That name suggests the key must be a block code, which can mislead callers who cache other kinds of config or who build composite keys. I want the name to say what the dictionary is keyed by: a code, with no claim about its kind. So I'm renaming it compiledByCode.

The field is private, so the rename only touches the declaration and its uses inside GetOrCreate. Callers and the public signature stay the same. Behavior does not change either. There is still no locking, so two callers that miss at the same time can both compile, and the later result overwrites the earlier one, as the existing comment says. A test is not really needed for a pure rename. Existing tests of GetOrCreate reuse should still pass as they are.